Tests that open a project through a shared helper are flaky. The form is shown only after the test's project is assigned, and showing it reads Settings.txt, which can name another test's project and replace it. Every caller should end up with this test's project loaded.

Today OpenProject builds a project, saves it, creates a frmMain, sets CurrentProject and asserts LoadCurrentSubtitle. The form is not shown yet. Some callers, like the open-form test, show it afterwards and pump Application.DoEvents. Showing fires Load, which reads Settings.txt. Since tests share that file, it may name whichever project another test saved last. So Load can swap out the project the helper just loaded, and the results then depend on test order.

I'll call frm.Show() inside the helper, right after construction and before assigning CurrentProject. Whatever Load reads first is then overwritten by this test's project and subtitle load, and every caller gets the same order. That makes the callers' own Show, DoEvents and the NotNull check on CurrentEnglish redundant, so I'll drop them. The alternative is rewriting Settings.txt per test, but that still races across tests. The test should pin down that after the handler runs, the edited Persian line belongs to this test's project.